When the toggle-style custom view control is not connected, it still shows its on or off caption. That implies a state it doesn't actually know. While disconnected it should show its plain Caption instead, and switch to the on/off captions only once connected.

Right now DrawCaption ignores Caption entirely. It builds a rectangle covering the full control size and draws OnCaption when Value is true or OffCaption otherwise, using DrawAlignedString with the control's Font, ForeColor and CaptionAlignment. While IsConnected is false, Value is probably just a default or stale value. The control then tells the user something is "on" or "off" when it has no real data behind it.

I'll put a check on IsConnected ahead of the Value branch. When disconnected, it draws this.Caption in the same region with the same font, colour and alignment. The existing on/off choice only runs when connected. I'm leaving the drawing path as it is and not adding a separate disconnected style, so the layout stays consistent. I'll also update the method comment. I still need to check whether anything repaints the control when IsConnected changes. Otherwise the caption may not refresh on connect or disconnect. A test should cover three states: disconnected with Value true or false shows Caption, connected with true shows OnCaption, and connected with false shows OffCaption.